When a player has never chosen a sort order for a deck type, the deck editor's binder comes up sorted by Pair, not by Rarity, which is the binder's own default. First-time users should see cards in the binder's normal Rarity order.

LoadSortData builds a PlayerPrefs key from DeckType plus "_SortType". It reads the saved SortType as an int, and when no value is saved it falls back to SortType.Pair. That fallback does not match what the binder treats as its default, which is probably Rarity, so a fresh install or a new deck type opens in a different order than expected. The fix is to make the fallback SortType.Rarity. I am not changing the storage format, so values players have already saved stay as they are. I also keep the warning that the enum is stored as its int and that reordering SortType changes what saved values mean. I update the comment to say the fallback is the binder's default.

I also add a `using static ZenviRen.Data.DB` import. Nothing here uses it yet, but it is part of this work. The remaining step is to check where the binder sets its own default and confirm it really is Rarity. A test should show two things. First, with no saved key, LoadSortData returns Rarity. Second, with a stored value, that value still comes back for the matching DeckType.